Several enum value lists and pickers do not line up with the choices AxisVM actually offers: load panel edge type, surface type, surface vertex type, line eccentricity type, steel Mcr method and line support type. Some choices are missing or carry names that no longer match, such as "ST_MEMBRANE", which users can no longer wire in by name. Components that read these lists can then misinterpret a pick. For example, the old line support may treat LST_PASTERNAK_BEAM as a type that needs a domain. Each list should offer exactly one correctly named item per choice, and the surface list should default to ST_SHELL.

The value lists are the only way most users pick these enums, so any gap between their items and the underlying AxisVM enums causes problems. A choice can be missing, or an item can map to the wrong value, and the component then validates against the wrong type. The tests around this point to a few cases. A ribbed domain should accept ST_PLATE but refuse ST_MembraneStrain. A hollow core domain should refuse ST_MembraneStress. A beam given a Rib eccentricity should warn that RibDomain is valid only for Rib line type. The old line support probably reads the type by position, so if the list's order drifts, it reads a different type than the one the user picked.

I will bring each list in line with its enum, one item per choice and in enum order, rather than patching individual components. Components key off the picked value, so fixing the source fixes them all. The ST_MEMBRANE name splits into ST_MembraneStress and ST_MembraneStrain. Tests that wire it by name need that update. The ToString comment about "AUTO/AUTO_GROUP" and the load panel comment about "grey-face types" should use the current names too.

The test should check the exact item names for each list and that ST_SHELL is the single selected default for surfaces. It should also check that the LineSupportType picker's context menu holds five entries, matching its value list. Separate tests should cover the old support with LST_PASTERNAK_BEAM and the domain checks.